The highlight converter used for the filter button throws whenever it is given a real bool. Filter buttons now bind a bool filter state, so the converter has to accept a bool as well as its text. Converting a brush back should give the matching bool instead of failing.

Today `Convert` casts the value to `string` before calling `bool.Parse`. A boxed bool therefore throws an invalid cast instead of choosing between `_calletoBlue` and `_backgroundBrush`. `ConvertBack` has a similar problem: it casts the incoming value to `bool`, but in the back direction it receives a brush, so that cast fails too. The immediate trigger is the `Filter` property on the filter button becoming `bool`.

I will parse `value.ToString()`. A bool prints as "True" or "False", and existing string bindings keep working. Text that is not a bool still throws, and null still gives the background brush. For `ConvertBack`, I will return whether the value equals `_calletoBlue`. For brushes this is probably reference equality, which is enough because the converter only hands out that one instance. Tests should cover a boxed true, "false" text, null, and round-tripping both brushes.